The base test scenes can set up weapons, characters and base items, but they cannot set up special powers. There is no way to build the power slots with their energy and daily refill, the slot unlocker, the power panels and cards, the info bubble, or the dice that becomes the power of the day when the truck leaves. Power slot behaviour therefore has no scene-level coverage. I want a test to be able to ask for a number of power slots, a dice and a pool of daily powers. The test can then buy a slot, equip the dice, and drive the truck to the map and back.

Right now the base scene builder makes a fixed set of managers in its common setup, ending with the scrapper and the repairer. Every other feature apart from the weapon and character panels arrives as a part, an Action on the canvas. BaseItems is one such part. Along with its own slots, panels and unlocker, it also creates the UpgradeCostModifierProvider and the EquipableItemUpgrader with its "upgrade" sound. Nothing builds special powers at all.

The upgrader is the first thing I have to move. Special powers are equipables with an upgraded form, just like base items. A scene that asks only for power slots would have no upgrader, and a scene that asked for both parts would get the upgrader twice if I also made it in the power part. So I move the provider and the upgrader into the common setup, next to the repairer, and trim the BaseItems summary so it no longer claims them. I could check for an existing upgrader inside each part instead. That spreads the same guard over every part, though, and the upgrader is base-wide anyway.

For the powers themselves I need a PowerInventory, which the panels and the dice share. I also need a Power(id) helper that builds a SpecialPowerDefinition the same way the item helper does: an id, a localisation key under "powers/", a description key, empty flavour text, and by default an upgrade named id + "_plus" that does not upgrade further. PowerSlots(slotCount, dice, powersOfTheDay) builds the rest. Each slot gets its own EnergyType, a SpecialPowerSlotProxy and an EnergyRefiller set to one refresh a day. The part also builds the slot manager, the unlocker with the "unlock" sound, the info bubble, and the slots panel. The panel needs a portrait prefab carrying a toggle, a glyph and a refresh count, plus a ready-overlay prefab. Finally it builds the inventory panel with two columns and three rows, its new-item badge and a card prefab. The DicePowerLogic gets the manager, the dice definition, the inventory, a 0.5 second effect delay, and a SpecialPowerList of the day's powers.

The dice swap runs when the truck leaves. Leaving runs the truck's engine sound and its contact damage. The SurvivorTruck in these scenes probably lacks both, so I add an AudioSource only if its "audio" field is null. I add a ContactDamage child with BusContactDamage only if none exists among its children, including inactive ones. That way a scene whose truck already has them is left alone. I probably still need to check that the truck is always present when this part runs. FindObjectOfType returns null otherwise, and the code would throw.

A few edge cases matter. The day's power has to be one the team does not own. In the test the inventory holds the dice and heal, so airstrike should be chosen, and the test passes the pool as airstrike then heal to make that meaningful. Slot portraits should show only unlocked slots plus the next locked one. The inventory panel's first card is empty, which is the unequip choice. After the round trip the dice must be back in the slot and the day's power no longer marked equipped.

The test should pin down the following. With two slots, a single locked portrait shows first. Clicking and confirming it spends parts, from 100 down to 60 in the setup I give it, and then shows the second slot as locked. The cards read null, dice, heal, and clicking the dice equips it. ChosenPower is airstrike. After StartMovingToMap and a second of engine time, the slot holds airstrike. After StartMovingToBase it holds the dice again and airstrike is no longer equipped.